Several identifiers in the game scripts are misspelled. Examples are the player's fall flag `_sholud_Fall`, the press handler `Presse_Down` and `Instatiate_New_Object`. This makes the code harder to read and search. They should be spelled correctly everywhere they are used, with gameplay unchanged.

Object_detecter raycasts downward. It sets Player_Controller_2.Instance._sholud_Fall to true when the hit is more than 0.05 away and to false when it is closer. When nothing is hit, it sets the flag to true, aims Player2d_target_po, calls Take_jump and deactivates itself. Check_For_Jump_or_Fall reads that flag to decide game over. The only problem is the spelling, so I will rename the field to _should_Fall. I am renaming rather than adding a correctly spelled alias, because two names for one flag would invite drift.

The field is public, so every writer and reader has to change together. That covers the declaration, the Start initialisation and the read in Check_For_Jump_or_Fall in Player_Controller_2, the reset in UI_Controller_2, and the writes here. While I am at it, I will also fix Presse_Down and Instatiate_New_Object at their call sites. A rename of a serialized field can drop values saved in the Inspector. This one is set in code at startup, so that probably does not matter, but scenes still need a check. A compile plus a quick playthrough covering both fall and land should confirm that nothing changed.